In the person detail view, the two locals holding a person's title and description are named `str` and `str2`. That hides which value is which when the label markup is edited. Give them descriptive names without changing what the label shows.

The code resolves a person's title and description the same way. If `TitleId` or `DescriptionId` is above zero, it uses `Localization.Get`. Otherwise it falls back to the raw `Title` or `Description` string. The two results are stored in `str` and `str2`, then interpolated into `personName.text`. The description sits inside a font, size and color rich-text wrapper. With those names it's easy to swap the two in the interpolated string or to style the wrong one. Renaming them to `title` and `description` makes the markup line read correctly at a glance.

This is a rename only. The conditions, the fallbacks, the `\\n` separator and the font, size and color tags all stay as they are. The rendered text must not change, so I'm not touching the markup. The variables are local, so nothing else references them. A test, if one exists, only needs to confirm the label text is unchanged for both the localized and raw-string cases.